Saving a flow file asks the wrong question at the wrong time. The overwrite confirmation appears when the target file is new, while an existing file is overwritten silently. Loading a flow file also does not load after the user confirms with OK in the file explorer. Saving should prompt only when the file already exists, and loading should run when the explorer returns OK.

Today `CheckFile` shows the "SaveOverwriteTitle" prompt when `IsExistFile(fileName)` returns 0, and returns Yes without asking otherwise. The intended reading is that a nonzero result means the file exists, so the test is inverted. The fix is to prompt on `0 <> IsExistFile(fileName)`, correct the comment, and leave the prompt text and the Yes path alone. I still need to check `IsExistFile` to confirm that nonzero really means "exists", and whether it can return something negative for an error, which would then also prompt. A test should pin both cases: an existing file prompts, and a new file returns Yes with no dialog.

`FileLoadProcess2` only calls `LoadUnitData` when `checkRet` equals `CONFIRM_RETURN.No`. That looks like a value copied from the save confirmation. `checkRet` is probably set from the file explorer's result here, so the case should match `DialogResult.OK`. The 0 / -1 / 1 return codes and keeping the result in `loadRet` stay as they are. I should check where `checkRet` is assigned on the load path, and whether its declared type accepts a `DialogResult` comparison cleanly. A test should cover three cases: OK loads, Cancel does not load, and a failing `LoadUnitData` gives -1.